The insights filter sheet is missing the per-item content of its three pickers. The market, category and topic collections have no templates, so their options do not appear as usable cards or rows. Tapping an option does not reach the page's view model, and an option's selected state is not visible. I want each market to appear as a card and each category as a row with an icon, name and checkbox. Each topic should be a "#name" chip. Tapping an option sends the whole item to the matching view-model command, and selection styling follows IsSelected in both light and dark themes.

Right now the class ends with the small setter helper that assigns `setter.Value = CreateThemeBinding(...)`. Nothing builds the item visuals for the market, category or topic collections. The code-behind also has no fields for the named elements the templates have to reach: the only-trade switch, the three FlexLayouts, and the clear and confirm buttons. So I need to declare those fields and write one template loader per collection, all in C#.

The main problem is binding scope. Inside a template, the BindingContext is the option item, not the page's view model. A command path such as MarketTappedCommand would be looked up on the item and fail silently. Each tap recognizer therefore binds `BindingContext.XxxTappedCommand` with its owning grid as the source, and it binds the parameter to "." so the whole option reaches the command, not just its title. The category row goes one step further. It resolves `CategoriesGrid` by name through a small helper class holding the grid and the page, and it gives every row its own NameScope so names inside rows do not clash.

I am styling the three pickers differently on purpose. Markets swap whole Styles, resolved from the page's resources first and then the application's. The application lookup indexes the dictionary directly, so a missing style key throws instead of failing quietly, which surfaces a typo early. Categories show selection through a checkbox two-way-bound to IsSelected and need no triggers. Their converters and icon style are looked up leniently and come back as default when absent. Topics set colours directly with app-theme values. To let a Setter hold a theme-aware value, I feed AppThemeBindingExtension a provide-value target whose object is the Setter and whose property is `Setter.Value`. The extension then returns a binding that re-evaluates when the theme changes, instead of a colour frozen at build time. The chip text colours are the inverse of the background pair so the text keeps contrast in every state.

There are edge cases I need to watch. The market and topic pickers each get one trigger per selection state so that deselecting restores the unselected look rather than leaving the selected one stuck. The market triggers compare IsSelected against the strings "false" and "true", while the topic triggers compare against the booleans. I should confirm that both forms actually fire against a bool property. The category icon and label are placed in row 1 although only one Auto row is defined. The grid will add an implicit row, but I should check that the rows look right. If "BoldFont" is in neither resource dictionary, the topic label simply keeps the default font.

Beyond this file, the XAML has to point the three collections' item templates at these loaders, and the named elements must be assigned to the new fields. InsightsView is probably getting the same kind of code-behind item templates, binding page commands through the page as source, so the two should follow the same conventions. The resource keys for the market styles, category converters and icon style need a look to confirm they exist somewhere.

Tests should confirm several things. Tapping a card, row or chip executes the matching view-model command with the item itself as the parameter. Toggling IsSelected on an item swaps the style or colours both ways, for markets as well as topics. A theme change updates the topic colours without rebuilding the view. A missing market style key fails loudly, while missing category resources leave the row rendering without the converter or style.